Nothing guards where the hanger program places the connection point for a support against a vertical wall. We need a test proving the point lands on the wall face at the pipe's height, not at the wall's reference point, so a later regression is caught.

HangerProg.AddWallConnection takes the parameters, the pipe centre and a list of ConPoint by ref and appends the wall connection. I still need to confirm how it builds that point. For a vertical wall, the natural result is the pipe centre projected onto the wall plane along its normal. A wall with normal (-1, 0, 0) and near position (3, 2, 5), against a pipe at (1000, 2000, 3000), should give (3000, 2000, 3000). The wall fixes X. Y and Z come from the pipe. The wall's own Z of 5 must not leak into the height. The wall position is probably in metres and the pipe in millimetres, so the test also pins that conversion.

I am adding a Fact next to the existing tests, built from the PipeSupport() helper with one wall added. Using Assert.Single checks that exactly one point is produced. Comparing the origin as a tuple keeps the failure message readable. Exact equality should hold because these values are round.